Several gameplay bugs in the game scene manager need fixing. Replaying a challenge with a worse score lowers the stars already earned on it, when it should keep the best result. The big UFO panel never appears when crashed cars are cleared away. The last "challenges played" milestone is 10000, which is lower than the 50000 before it, so the top milestone is wrong. Successful car injections (assassin cars and regular challenge cars) are not recorded as successful. Players should keep their best stars, see the UFO clean-up, and reach the correct top milestone.

In the score-settling code, `challenge.mpd.starsEarned` is assigned `challenge.StarsEarned(score)` outright. A worse replay therefore overwrites a better earlier result. The fix is to take `Mathf.Max` of the stored value and the new one. I won't touch the stats increment above it, since that already works from `starsDiff`. In `RemoveCrashedCarsWithUFO`, the coroutine waits a second and then calls `panelBigUFO.SetActive(false)`, a second before the teleport sound. That hides the panel at the exact moment it should show up, so it needs to be `true`. The `challengePlayedGroups` table climbs through 20000 and 50000 and then drops to 10000. That last entry is clearly meant to be 100000, and any grouping that expects ascending values probably misbehaves because of it.

In the car-injection code, both branches call `CarFactory.injectCar`. One handles `cData.assassinCar` and the other handles `challengeCars.availableCars`. When the call returns true, each branch bumps `carsOnTheRoad` and adjusts `opposingCarsCounter`, but neither sets the local `injectSuccesseful` flag. Code after these branches probably reads that flag, and right now it never sees a success from these paths. I'll set it to true inside each success block, next to the counters. That way it is only raised when a car was actually placed. The odd spelling of the name is kept, because it is already declared and used under that name.

Tests should cover each fix. First, a challenge won with a high score and then replayed with a lower one keeps the higher `starsEarned`. Second, `panelBigUFO` is active after the first wait in the UFO clean-up. Third, the played-groups table is strictly increasing. Fourth, a successful assassin or regular injection sets the flag and updates the counters together. The "Until"-style helpers that play a challenge to game over fit the stars case.